The pricing code opens registry keys to read the tariff data source and the provider settings, but it never closes them. This includes the key it drops when falling back from the current-user hive to the machine hive. Each lookup should release every key it opens so handles don't pile up in long-running hosts.

Two places in this file read registry values and leave the RegistryKey open. The first reads "TariffData" to build a "Data Source=" string. It returns right after the read, so I close the key before the return. The second reads the data source and the ProviderValue setting. If either is empty, it reassigns oRegistryKey to Registry.LocalMachine.OpenSubKey(sRegistryKeyProductVersion), which orphans the first handle. I close the old key before that reassignment.

After both branches the variable holds either the fallback key or the original, and either may be null, so one closing call guarded by a null check is enough. It has to run before the throw when values are missing, or that path leaks too. I prefer explicit Close calls over wrapping everything in using blocks because the reassignment pattern doesn't fit using well. The other lookup and registration files need the same treatment. A test should confirm both paths still return or throw as before.